When a selection region lies entirely on a different monitor, this monitor's overlay shows no shade at all instead of being fully dimmed. That makes untouched screens look active. Those monitors should be completely shaded, with no outline drawn.

The overlay computes the hole from the region clipped to this monitor and passes it to ApplyShade, whose arguments describe the hole, not the shade. When holeW or holeH ends up zero or less, the region misses this monitor. In that case the code calls ApplyShade(0, 0, windowWidth, windowHeight), which makes the hole the entire window. So no shade piece is drawn, which is the opposite of what the accompanying comment promises. The no-region branch makes the same call on purpose, because there the whole window should be clear. Its comment wrongly claims the pieces cover everything, and it should say no piece is drawn, as the summary says.

I'll pass an empty hole at the origin, ApplyShade(0, 0, 0, 0), for the off-monitor case. The bottom piece then spans from the top to windowHeight across the full width, and the other pieces collapse to zero size. I'd rather not add a special fully-shaded path, since the existing geometry already yields full coverage from a zero-size hole. HideHighlight stays as it is. A test should check both cases. A region entirely on another monitor should produce shade covering the whole window with no highlight. A null or empty region should produce no shade.